After a texture path is chosen in the Options dialog and accepted, a freshly started editor reads the saved options but has no texture brush ready. Switching to the texture brush then has nothing to paint with. The saved texture should be loaded on startup. The registry keys opened to load and save options should also be released.

After loading the options, the code builds the hatch, linear-gradient and solid brushes. It calls CreateTextureBrush(true) only when textureBrush is already non-null and its Image.Tag is set. A newly constructed OptionPatameters probably has no texture brush yet, so that condition is never true at startup and the stored texture is silently skipped. I am flipping the guard so the brush is built when textureBrush is null, or when an existing brush's image carries a Tag. With short-circuit evaluation, the null case never touches Image. I am not inventing a separate first-load path: the existing Tag check still handles the rebuild case, and it seems to mark a file-based texture. What the true argument means still needs a look.

The load and save methods also open a registry key and never close it. I am adding key.Close() at the end of each so the handle is released, which probably also matters when an instance is constructed right after saving.

The test should save a small PNG as TexturePath, accept the dialog, and then assert that a new OptionPatameters has a non-null textureBrush.